On the room host form, the scenes page and the dry-contact keys page do not reliably show the data the host holds. Filling these grids can also change that data. Each row should show its own scene or key as stored, and displaying a page should not alter the host's scene or key settings.

The methods that fill dgScene and dgvKey clear the grid and add rows from myHotelModule.sceneLists and MSKeys. Nothing marks that work as a refill. The grids probably have cell-changed or row handlers that write values back into the model. Filling a row fires those handlers, so partial or wrong values get copied into sceneLists or MSKeys while the rows are still being built. The form already uses a bIsReading flag for this, and the AC panel list refill is getting the same guard. The handlers probably return early when the flag is set, which I still need to check for these two grids. So I set bIsReading to true before Rows.Clear and reset it after the try/catch. Both methods swallow exceptions, so the flag still gets cleared after a failure.

The early returns for a null module or null list run before the flag is set, so they leave it alone. A test should open the room host form in edit mode with 50 scenes and 8 keys. It should then check that each scene row shows its own number, remark and enable state, that each key row shows its own remark, and that sceneLists[0] and MSKeys[0] keep their values.